Several test classes in the SmartSelect test suite declare private helper accessors that none of their tests call. The most common one looks up a C1Command from the main form. This unused boilerplate clutters the files and may raise unused-member warnings. It should be cleaned out so each test class keeps only the helpers it actually uses.

In this test class the private static helper Command(string sName) wraps OutputFixture.Field to pull a C1.Win.C1Command.C1Command off the main form. As far as I can tell, nothing in the class calls it. The other helpers nearby are G, Main, Tree, Srv, Ctl and Pick. Main, Tree, Srv, Ctl and Pick are connected through Main and Srv. G stands alone, and I haven't checked whether it is used. The Command helper was probably copied from class to class and never pruned. The same unused Command accessor sits in several sibling test classes built on MainWindowFixture, so I'm removing it from all of them together. In one of those files I'm also removing G, which turns out unused, and in another sibling file an unused Call wrapper.

I'm deleting the member outright rather than moving it into a shared base or fixture. Nobody needs it now, and someone can add it back where a test actually wants a command. Before I remove it, I'll search the class to confirm there's no reference to Command in it. After that, a build and the existing tests should pass with no changes in behaviour. No new test is needed.